The throttled "check passed" debug logging keeps a shared table of when each check was last written and how many repeats were skipped. Calls from several threads can hit that table at the same time, which can corrupt it or throw mid-check. The read, count and reset of the table must act as one step under concurrent use.

Right now the method reads the current timestamp and looks up `what` in `OkSeen`. If the entry is younger than `CheckOkSeconds`, it bumps the count and returns. If not, it clears the table once it holds more than 500 entries and stores a fresh entry with count 0. All of this touches a Dictionary with no synchronisation. Two threads can each read the same count and both write count+1, which loses increments. A `Clear` racing an insert can also corrupt the dictionary or throw. The fix is to wrap the lookup, the increment, the bounded clear and the insert in `lock (c.RepeatLock)` so they form a single critical section. The timestamp is taken before the lock, which is fine. I keep the lock narrow around the table work only, so the actual writing of the line happens outside it.

The same pattern exists in another file with a `seen` table, and it needs the same lock so both paths agree. The clear-all-past-500 behaviour stays as it is. A test should call the method from many threads within the window and check that the final skipped count equals the number of suppressed calls, with no exceptions.